In the user management admin screen, the operator/dealer-code control can report that there are unsaved changes, but nothing can clear that state once the data has been saved. The control also cannot tell which POS location record it is showing. Callers need to be able to mark the control as saved and to associate it with a location ID.

At present the dirty-check property is get-only. It compares OperatorID with savedOperatorID and checks whether dt_DealerCodes.GetChanges() is non-null. After a successful save the host form has no way to reset this, so the control probably keeps reporting changes and may prompt the user again. I'm adding a setter. Setting it to false copies OperatorID into savedOperatorID and calls AcceptChanges on the dealer codes table. I guard against dt_DealerCodes being null, in case the table hasn't been built yet. Setting it to true does nothing, because a "dirty" flag can't be forced without real data changing.

I'm also adding an internal, non-browsable ID property. It holds the POS location ID mapped to the record being shown, and it stays hidden from the designer. The new using for the Carriers namespace is probably needed by related code.

Callers that save the data still need to be updated to set the flag to false afterwards. A test should check that the property reads false after the reset, and that it turns true again after OperatorID or a dealer code row is edited.